The goods ledger test in misReportsTests fills in the warehouse filter by assigning the box's Text directly, using the full warehouse identifier "1-1-1-1". A real user never does that. They type the warehouse's short code key by key, and the box's length limit and mask shape what ends up in it. The test should enter the warehouse the way a user does, with the code the box actually takes. The title lookup and the per-warehouse averages should then be checked from that realistic input, so the test reflects real use.

Right now the goods ledger scenario sets Ctl(f, "cmbAnbar").Text = Warehouse, where Warehouse is "1-1-1-1". It then calls cmbAnbar_Leave and expects txtAnbar to show "انبار مرکزی" and the Avg column to stay {"10", "6"}. Assigning Text skips everything the picker box does with keystrokes. Its inner control probably has a max length and a mask, so a value that could never be typed still gets in. That means the test can pass on an input no user could produce, and it can't catch a mismatch between the code the box accepts and the code the lookup expects. The comment in the test already says the title comes from the warehouse database. In that data, HB.dbo.Anbar, the code for this warehouse is "01".

I'll add a constant for that code next to Warehouse, so the other tests that still use the long identifier keep working. I'll also add a small helper that types text into a picker box. It takes the box's first child control and sends it a WM_CHAR message (&H102) per character, by calling Control.WndProc through reflection. This goes through the same key handling the real control uses, unlike setting Text or raising KeyPress myself. It does assume the picker's editable part is Controls(0). If the box is built differently, that index needs checking. Reading inner.Handle forces the handle to be created, which should be fine because the form is already open at that point.

The assertions stay the same. After typing "01" and leaving the box, the title should resolve to "انبار مرکزی" and the averages should read {"10", "6"}. What the test pins down is that the typed code survives the box's mask and length and still finds the right warehouse.